When a user edits a row in the basic notification list to a watch price that another row of the same stock already has, the duplicate is accepted today. Instead, a single message box saying "이미 설정된 가격입니다." should appear, and the edited row should go back to its own price. Duplicate watch prices for one stock only cause repeated alerts.

The test already waits until the basic list, _SINGLE_NOTI_INFOs_기본, holds the split prices from the chart page. Nothing currently stops a row's watchPrice from being set to a value that another row in that list already holds. The check probably belongs where watchPrice changes are handled on the notification model. That code is in another file and still needs a look. The message has to appear exactly once. Reverting the row fires another change, and that second change must not raise a second box or loop. The revert also has to restore the row's own previous value, not a default.

For the test, I copy the price of row 2 into row 1 while Boxes answers OK and records the box texts. Then I wait until row 1 holds its old price and at least one text has been captured. I pump for another 500 ms so any late extra box can show up, and I assert that the texts are exactly the one message. This pins down the revert and the single box.